The end-to-end UI tests fail now and then for reasons that have nothing to do with the app. A tap or a typed value fails at once with "nothing shows…" or "no field…" when the page has arrived but its controls haven't rendered yet. On the language page, "Next" can be pressed before any languages have loaded. The steps that pick an employer are also copied into several tests, and those copies insist the language page always appears, although it is skipped when the device language is one the employer offers. The tests should wait for what they act on, and should share one path to an employer's first sign-in page.

Right now `Tap` and `Type` each search the top page once and assert on the result. If the element isn't there at that moment, the test fails. Reaching a page type only proves the page object is current, not that its content is ready. That is why `SignIn` has a separate `Eventually` on the welcome text before its first tap. Every other caller has to remember that guard, and most don't. `AppTests` in particular goes from `Reach<WelcomePageView>` straight to the tap.

I'll move the wait into `Tap` and `Type` themselves. Each one will retry its lookup through `Eventually`, keeping the last element it found, and then make the same assertion with the same message as before. If the element never appears, the failure reads exactly as it does today, only later. I still need to check the default timeout of `Eventually`, because every tap now inherits it. The alternative, sprinkling more `Eventually` guards before taps, is what got us here, so I prefer fixing it once at the primitive. Having the wait built in also makes the explicit welcome-text wait in `SignIn` redundant, so it can go.

The language page has a second race. `NextTappedCommand` runs against the view model, not a rendered control, so waiting for an element doesn't help there. Pressing Next before the page has loaded its languages is probably what sends some runs astray. The page exposes `FetchPageDataLayoutState`. I'll wait up to 15 for it to read "Success" before running the command, and fail with "the language page shows no languages" if it doesn't. The check happens only when `Current` is `ChangeLanguageView`, because the existing branch already handles the case where the app goes straight to `UsernamePage`.

The employer-selection steps exist three times: inside `SignIn`, as `ToUserIdPage` in `AuthTests`, and inline in `AppTests`. The two test copies call `Reach<ChangeLanguageView>()` unconditionally, so they break whenever the device language matches the employer. I'll pull those steps out of `SignIn` into a public `ChooseEmployer(employer)` that stops after the language step. It should not reach `UsernamePage` itself, because some employers land on `AuthForkPage` instead. Each caller then reaches whatever page it expects. `SignIn` becomes `ChooseEmployer` plus `Reach<UsernamePage>(20)`, which gives the username page the same allowance the tests already use. The tests' own copies are replaced with calls to `app.ChooseEmployer`.

Related to this, the app currently starts `InitializeMidevoApp` in its constructor, before the window showing the shell exists. That probably contributes to the welcome and language pages being slow or empty at first. It should start later, once that window exists, still unawaited and with only logged exceptions.

For verification, the existing tests cover it best. The Bluewater tests exercise the `AuthForkPage` branch, the Acme and Cedar Valley tests exercise the `UsernamePage` path, and `TypingTheUserIdKeepsItOnTheUserIdPage` exercises `ChooseEmployer` with its defaults. They should pass both with and without the language page appearing. A tap on text that never shows should still fail with the same "nothing shows" message.